The v2_01_02 event builders all return a bare `Reinf`. Each event's schema has its own root type, so the bare name is ambiguous or resolves to the wrong type. Every generator, including R2030/tomador de serviços, should return and build the Reinf root of its own event's schema.

The service-taker generator's `Gerar` is declared to return an unqualified `Reinf`, and it creates one with `new Reinf()`. It fills it from the header table, with proceedings in table 2 and additional-retention proceedings in table 3. Every event has its own generated schema namespace, such as evtTomadorServicos.v2_01_02, evtFechamento.v2_01_02 and evtExclusao.v2_01_02, and each of those defines its own `Reinf`. Once more than one of them is reachable from the RenriRo.Eventos.v2_01_02 namespace, the bare name is ambiguous. Worse, it could bind to some other event's root. That root would have no `ReinfEvtServTom` slot and would serialize the wrong XML namespace.

I will qualify the return type and the constructor as evtTomadorServicos.v2_01_02.Reinf. This is narrower than a using alias and matches how R2099, R2098, R4010, R1070, R1000, R9000 and the others are being updated. Changing the return type does not break the caller. The new dispatcher loads the class by reflection and receives the result as `object`, so no common base type is needed. Child types such as `ReinfEvtServTom` probably still resolve through existing usings; that needs a check. A test should confirm that `Gerar` returns an instance of evtTomadorServicos.v2_01_02.Reinf and that the serialized root carries that schema's namespace.